The number of transmitted changes that GetChangesCountQuery reports does not match what GetChanges actually lists. The count includes key rows (Keyadd, Keyremove, Aid, ManualKeyadd) and every other transaction type. GetChanges, however, shows only Upload rows and the first Reset of each group. The count should cover exactly those entries, so that the number users see agrees with the list they get back.

Today the first filter in GetTransmittedChangesCountQuery lets a row through if it is not one of the four key types, or if no earlier row of those types has the same AktorId and Transaktionsstatus. As a result, the first key row of each actor/status group is counted, and so is every row of any other type. The second filter then keeps a Reset only if it is the first of its medium, Aid and TransaktionsArt. The listing in GetChanges works differently, and I should check it again to be sure. There, key rows are not entries themselves. They only suppress a later Upload for the same actor and status, and only Upload and the deduplicated Reset rows appear.

So I turn the first predicate into two alternatives. A row passes if it is not a key type, has no earlier key row with the same AktorId and status, and is an Upload. A row also passes if it is a Reset. Because && binds tighter than ||, the Reset alternative stands apart. The unchanged second filter still removes duplicate Resets. Key rows and any other type now drop out entirely, and I update the summary comment to say so. A test should check these cases. An Upload that follows a Keyadd with the same actor and status is not counted. An Upload with no such earlier key row is counted. Two matching Resets count once. Key rows and other types contribute zero.